Two axis-export problems need fixing. Grids that belong to accepted axes can end up unclaimed after a rejected axis group gives its grids back, so they get processed again. Separately, the parallel-curve check misbehaves when the second curve is not a Line. Each accepted axis should keep its grids claimed, and that check should return false for any non-line curve.

In the method that builds axisArray, grids are collected into m_oGridBufList while the axis groups are evaluated. Judging by the symptom, a group that is rejected probably removes its grids from that buffer. If one of those grids is shared with an axis that was accepted, the accepted axis loses its claim. I would rather not rework the rejection logic. Instead, just before returning axisArray, I walk every accepted GfcAxis and re-add each grid from GetParalleGrids and GetIntersectionGrids. I compare by Id so no grid is added twice. This gives the right final state no matter what order the groups were handled in. A test should use two groups that share a grid, where one group is rejected, and check that the shared grid is still in the buffer exactly once.

In isTowCurveParallel, the inner guard checks oSrcCurve again, which is already known to be a Line, so that guard can never fire. The fix is to test oDestCurve there, so an arc as the second curve returns false and never reaches the cast that would give null. I also correct the doc comment to say it returns false in that case. A test should pass a line and an arc and expect false.